The XML summary that explains MailPool's shared-instance requirement sits on the static logger field, not on the MailPool class. IntelliSense and generated docs therefore attach the warning to the wrong member. The explanation should document the class itself, so anyone creating a MailPool sees it.

Right now the summary block, which says checked-out state lives in the instance's dictionaries and that clients and server must share one instance, comes directly before m_logger. The compiler binds doc comments to the next declaration, so the note documents a private static logger. That tells nobody anything useful. The point is about the class: if more than one MailPool exists, CheckOut and CheckIn will disagree. The older Vietnamese line comment above the class says the same thing informally.

I am moving the summary up so it sits between that line comment and the class declaration, where it documents MailPool. I keep the Vietnamese comment because it is a plain comment and does not clash with the XML doc. The logger field ends up undocumented, which is fine for a private field. No behaviour changes, so there is nothing to test beyond the build and the docs showing the summary on MailPool.